Exporting the other-stock bill list fails when any returned bill has a BillType that the bill-type dictionary (_dicBill) doesn't know. The lookup throws and no file is produced. The export should skip such rows and still write the rest. Separately, the swapped in/out count labels on the summary are confusing and need an explanatory note.

In the export loop over dataResult.resultdata, each BillOtherStockExportViewModel gets its "单据类型" column from _dicBill[deatil.BillType.ToInt()]. The comment there assumes every exported BillType is a key of _dicBill, the same rule as when binding the bill list. The export data is a separate result set, though, and nothing in this loop enforces that rule. One unknown type raises a KeyNotFoundException, so the whole export fails. I'll switch to TryGetValue and continue before NewRow when the key is missing. Those rows are then left out of the table, which matches a list that only shows known types. I could write a placeholder or the raw number instead, but that would put rows in the export that the bill list probably never shows. I'll replace the old comment so it states the new behaviour.

A test should feed a result with one unmapped BillType and check that the export completes with only the mapped rows. In the summary, lblOtherOutStocklBody gets otherInStock_num and lblOtherInStocklBody gets otherOutStock_num. That looks like a bug but follows the designer's layout, so I'll add a comment explaining it and leave the assignments alone.